In the search preview, a transition's Event keeps showing its old value after the transition's event has been cleared. The preview then misleads users about what the transition does. The preview should show the transition's actual event, including when there is none.

Init(ITransition) sets ActionContent and ConditionContent from the transition every time, using SCRIPT_INDICATOR or Resources.SearchPreview_None. Event is treated differently: it is assigned only when transition.Event is not null. The doc comment even says this, so a cleared event leaves the previous value in place. If the same view model is re-initialised after the user removes the event, the preview goes stale. The fix is to assign transition.Event directly, null included, and to rewrite the comment to say Event follows the transition's event. I could add an empty-state fallback for Event the way Action and Condition have one, but the property holds the event itself and not a display string, so null is the correct value. Whatever binds to Event probably needs a check that it copes with null.

A related concern is the rendering step that snapshots the preview content. Empty content can give a DesiredSize of 0, and RenderTargetBitmap gets a truncated pixel size from it. That code now clamps each dimension to at least one pixel. A test should init with an event, re-init with a null event, and assert that Event is null. It should also check that a non-null event is still copied.